Putting down carried items goes wrong today. An item taken from the bottom of the carried stack vanishes at once instead of flying to its target. After the last item is put down from the top, the player still counts as carrying and is not reset. I want each item to visibly reach its target. The bottom one should disappear only after it lands. The final item should stay at the target and fully end the carry.

Right now the bottom-removal path starts the MoveBottomStackObjToTarget coroutine, re-enables the collider on the new first item, and then calls RemoveStack on the object straight away. So the item is probably destroyed before the coroutine ever moves it, and the flight does nothing. The fix is to call RemoveStack inside the coroutine, after the final localRotation and localPosition are set. Delaying the removal some other way would not be tied to the moment of landing. In RemoveTopStack, when the list is empty after removal, only PlayerFinishTreatment runs. Because RemoveStack is skipped, _stackIndex is never decremented and the player's SpeedMultiplier is never reset to 1. IsCarryingStack probably depends on that bookkeeping, so it stays true. I will do those two steps in the last-item branch and still leave the object at the target rather than destroying it. I also need to update both doc comments.

A test should carry two items and remove the bottom one. Shortly afterwards the item should still exist and be parented to the target. A bit later it should be gone while the player still carries. Then it should remove the top one and check that the callback fires exactly once, that IsCarryingStack is false, and that the last item remains under the target.